Several end-of-game methods in GameManager wrap their work in a check that the game is not yet over or complete, then check the opposite inside that block and return. These checks can never fire and only confuse readers. Remove the dead code without changing behaviour.

In LevelCompleteMode3, the outer condition already requires islevelComplete to be false before anything runs, so the nested "if islevelComplete is true, return" can never be taken. The same happens in the hitPoints/GameTime game-over block, in the hitPoints-only block, and in GameOverMode3. Each guards on isGameOver being false and then immediately tests whether isGameOver is true. Nothing between the outer test and the inner one assigns these flags, so the inner returns are unreachable. They read like a second guard against double triggering, but the outer condition already prevents that.

I am removing only these inner checks and leaving the outer conditions and the flag assignments exactly as they are. That way, the one-shot behaviour of setting the flag and then starting the coroutine stays the same. I am not folding the outer conditions together or changing their order, because that would risk altering which path wins when health and time run out in the same frame. A test should confirm that each method still runs its body once, and that calling it again after the flag is set does nothing.